The controllers and services fetch reference books by passing bare numbers such as 3007 and 3005 to `GetSprAsync`. A reader can't tell which dictionary is meant, and a typo goes unnoticed. Every such lookup should say by name which reference book it loads, with no change in behaviour.

In this controller's `GetLists`, I call `_refBookStore.GetSprAsync(3007, true)` to fill the name-type list, excluding CHARCODE "OECD201". I call it again with 3005 for the address types, and that list is prefixed with an "Оберіть..." entry whose value is "0". The same literals show up in several other controllers. 3008, 3002 and 3006 appear as well, and one SQL join filters on `h.IDSPR = {3008}`. Each of these is an HBMIX IDSPR code, but nothing at the call site says so.

I'll use the `RefBookType` enum from `CrsWeb.Models.RefBook` and cast its members to int, keeping the `int` signature of `GetSprAsync` as it is. Changing that signature would ripple through the store for no gain. Here, 3007 maps to `HBMIXNAMES` and 3005 to `HBMIXADDRESSES`. I still need to confirm that the enum values equal those literals exactly. A test should pin each member to its number and check that both lists still build, including the OECD201 filter and the "0" placeholder.